In the general equipment window, the list of general entries keeps showing stale items once the number of generals shrinks. Say the player had more generals before and fewer now. When the window opens or refreshes, the extra list entries stay visible with their old contents. Only entries that match current generals should appear. Any leftover entries should be hidden, so the list reflects the actual roster.

Both the initial setup and the refresh path in WindowGeneralEquiment loop over mData. They create an icon and append it to mGeneraList only when the index runs past the existing entries. Then they call Init with the instanceId and -1, and rewire the ChangeGeneralAction handlers. Nothing ever touches entries at indices at or beyond mData.Count. If the data shrinks between refreshes, those pooled entries keep their old Init state and stay on screen. Entries that were hidden before are also never explicitly re-shown.

I'd rather keep the pooled objects than destroy and rebuild them. Pooling is clearly the intent of the "create only if missing" branch, and destroying entries would also mean pruning mGeneraList and the button group. So in each loop I'll set every used entry active before Init. After the loop I'll deactivate every entry from mData.Count up to mGeneraList.Count. This handles growth, shrinkage and an empty list. The default selection logic for i == 0 in the init path still needs a look when mData is empty. WindowTeam has the same pooling pattern in both of its populate methods and needs the identical fix. A test should refresh with N generals, then fewer, then more. It should check that exactly mData.Count entries are active each time.